With the machine gun, holding fire launches a new note chain every 0.1 s. Each chain should continue to its next note only when its own current note ends. Today one note ending may let other chains move on too, which breaks the rhythm of rapid fire.

The held-fire test only checks that half a second of fire gives 4 to 6 Note1 clones. It says nothing about how the chains move on after that. The aim at (6, -3) probably sends notes into something they hit, so they end early and together. That hides whether a chain is tied to its own note. The chain logic probably waits on a shared signal or on whatever note ended last, not on the note it launched. I want each chain to hold its own note and react only when that note ends. The fix belongs in the chain or note code, which still needs a look.

In the test I aim at (6, -2) so missed notes fly until they vanish. Then I follow one Note1 clone with game.Follow, wait a frame, and check the Note2 count. Doing this twice pins that each ending releases exactly one chain: one Note2 after the first, two after the second. GameObject.Find returns whichever Note1 is left, which is fine as long as the ended one is gone.